Several UI and effect scripts use terse local names such as `v`, `g` and `loco` in their tween setup. In the looping scale wiggle, `v` does not say what it holds, which makes the sequence hard to follow. I want clearer names and exactly the same behaviour.

Inside the OnComplete callback, the scale wiggle reads transform.localScale into `v`. It then shrinks the scale by wiggleAmp on x and y. Next it appends a DOScale to `v` plus wiggleAmp, and then a DOScale back to whatever transform.localScale is when that second tween is built, which is the already-shrunk value. Because `v` is read before the scale is modified, its name should say it is the scale from before the shrink. So I call it `startScale`, matching the `startPos` name I'm giving the position wiggle's equivalent variable.

This is purely a rename of one local. Nothing about the timing, the eases, the loop setup or which value each tween targets changes. I'm not adding a field or restructuring the sequence, because that would go beyond a readability pass. The same kind of rename goes into the other scripts: the puck target offset and the spawned light flicker. There is no logic to test. The check is that the project compiles and that the wiggle looks identical in play.